Two roof-plane operations leave roofs wrong. After widening an axis span in the 軸間 dialog, 元に戻す does not put the roof-plane vertices back where they were, and やり直し does not reliably widen them again. Separately, 屋根面レベル, which raises or lowers roof planes, changes each face's roof type instead of its eave level. When heights are later worked out from the eave level, the change is lost. Undo/redo after an axis change should restore roof planes exactly, and a level change should move the eave level while leaving the roof type alone.

I start with the level change. YanemenLevelChange(kaiindex, index, updn) adds updn to every vertex height in Z, then adds the same amount to E. Its own summary says it moves "every vertex height and E". The nearby doc comment says B is read as the slope and C as the eave level, so E is not a height at all. It is the roof type. Bumping it corrupts the type, and the eave level C stays where it was. When YanemenLevelCalc later recomputes Z from C, the heights fall back to the old level and the move is undone without anyone asking. The fix is to add updn to C instead of E and to correct the summary to match.

Next is undo for the axis change. HouseMoveUndo parses "offsetx/offsety/modulestart/startindex" and negates both offsets when undoing. It currently calls houseMove first and only then shifts g_xmodule and g_ymodule from startindex+1 on, when modulestart is non-zero. frmjiku.JikuSet does it the other way round: it shifts the grid first, so houseMove works against the span the members are moving into. Replaying the operations in the opposite order probably makes houseMove see the wrong span, so the roof planes do not land back on their original vertices. Redo goes through the same code with the offsets un-negated, so it is likely off in the same way.

I could try to compensate inside houseMove, or store absolute vertex positions in the history payload. Both options are heavier than needed and would diverge from JikuSet. The simplest consistent fix is to mirror JikuSet's order. When modulestart is non-zero, shift the grid and then call houseMove. I update the comment so the reason for the order is written down.

The case where modulestart is 0 must keep its current behaviour. There is no grid shift, so houseMove runs and the routine exits. I keep that as an explicit early branch so that path is unchanged. For non-zero modulestart, only the axes that have a non-zero offset are shifted, as today. houseMove is then called once with those same offsets.

For tests, I extend the existing widening test in RoofTests. It will open the sample through the main window's NewProjectJob rather than CalcTests.OpenSample, so the undo and redo buttons are live. It builds the roof planes, records every positive-area face's vertices rounded to 3 places, and widens X6–X7 to 1.820. After that it registers frm.Result in the undo history. It still checks that the east eave reaches 11.375. Then it clicks undo and expects the vertex string to equal the one recorded before widening, and clicks redo and expects the widened string. At the end it clears g_appdata.g_modify so the window does not prompt about unsaved work.

A second test covers the level change. It raises all floors by 0.5 through the YanemenLevelChange(0, 0.5!) overload on the sample's roof planes. For each face it asserts that E is unchanged and that C has risen by exactly 0.5. It also asserts that running YanemenLevelCalc on the face reproduces the same Z. That last check is the one that catches the heights silently snapping back. Callers elsewhere that may rely on E changing still need a look, though I expect none do.